When attaching a file to a document binding, the method creates an open-file dialog and never releases it. The dialog holds native window resources, so each attach leaks them. It should be disposed as soon as the user has picked a file, with attach behaviour unchanged.

Right now the method creates an OpenFileDialog, calls ShowDialog, and keeps reading openFileDialog.FileName further down: first for the FileInfo size check against 30 * 1024 * 1024, and later when it assigns _addedFileName. The dialog is a Component wrapping native handles. Nothing disposes it, so it lives until the finalizer runs. That is sloppy in a method that may be called many times.

I'll put the dialog in a using block and copy FileName into a local before the block ends. The size check and the _addedFileName assignment then read that local. I won't stretch the using block over the rest of the method, because that would keep the dialog alive while the size warning and the later steps run. The early return on a non-OK result sits inside the using block, so that path also disposes the dialog. A test should confirm that cancel still returns false, that files over the limit still warn and return false, and that a valid pick still ends with _addedFileName set to the chosen path.